Disabling the standard spawn manager after it has been enabled while in boss mode goes wrong. The disable path tries to stop and free main spawn slot acts that boss mode never filled. Enabling, then disabling, in boss mode should work cleanly.

When spawning is disabled, the else branch stops quickActRoutine and pickupRoutine. Then, if mainSpawnActs is not null, it loops over spawnRoutineQueueLength. For each slot it calls StopCoroutine on mainSpawnRoutines[i] and FreeActRunInstance on mainSpawnActs[i]. In boss mode the slots are empty, yet mainSpawnActs can probably still be non-null, left allocated from earlier. So the loop would stop coroutines and free acts that this enable never started. That means passing null or stale entries to StopCoroutine and FreeActRunInstance.

I could null-check each slot inside the loop, but that would hide real mistakes in normal mode. I prefer to skip the whole loop when isInBossMode is true, since boss mode guarantees the slots are empty. I also update the comment to say so. This relies on isInBossMode still holding the value it had at enable time, and that is worth checking. A test should enter boss mode, call Enable(true) and then Enable(false), and finish without error. It should sit after the existing normal-mode disable.